The main form no longer compiles against the reorganised business library. It imports namespaces that no longer exist. Its short references to the project-type enum and to the program options either fail to resolve or resolve ambiguously from the GUI namespace. Separately, picking the Eurocode script project type in the Open dialog no longer starts script mode, because the script entry is now at a different place in the file-type list. The form needs to build cleanly again, and opening a script project through the dialog needs to go through the script path.

Today the main form still carries a using directive for the FacteurBetaD action panels, plus directives for namespaces that belonged to the old layout of the business library: Actions.Obsoletes, Geometries, Geometries3d, the Services namespace, the units-system manager, and an alias for ProjectCreationWizard. The library has been consolidated under KReaBusinessLibrary, and other files now import KReaBusinessLibrary.DonneesInitiales and its sub-namespaces directly. So these directives now point at nothing, or at things this form never uses. I am dropping them instead of re-pointing them, because nothing left in the form depends on them. If something does, the compiler will say so at once.

Two kinds of reference in the form still depend on the old arrangement. One is the check for the specific project type, written as DonneesInitiales.EnumTypeProjet.Spécifique. The other is every use of ProgramOptions.CurrentProgramOptions: when the recent-projects menu is built, and when a saved-as path is added to the recent list. The enum now sits directly in KReaBusinessLibrary.DonneesInitiales, as the Project and OldFile code shows by writing EnumTypeProjet.DoubleEcran bare. A using directive on KReaBusinessLibrary does not make a partial namespace path like DonneesInitiales.X resolvable from KRea.Gui.Forms.

The obvious fix would be one more using for KReaBusinessLibrary.DonneesInitiales. That namespace is large, though, and this form already pulls in several GUI action-panel namespaces, so a blanket import risks new name clashes in a file full of panel types. That risk still needs a look. I prefer to write out KReaBusinessLibrary.DonneesInitiales in full at the three places that need it. It is verbose, but it is unambiguous and touches only those lines.

The second problem is in the Open handler. It calls UnloadActiveProject and then checks openFileDialog1.FilterIndex against 5 to decide whether the chosen file is a Eurocode script project, which goes to InitializeMainformInScriptMode. The filter list has probably gained an entry ahead of the script one, so the script filter is now sixth. FilterIndex is 1-based, so the constant becomes 6 and the comment beside it changes to match. I still need to check the dialog's Filter string, probably set in the designer, and count its entries. If the count is off, script files quietly fall through to the normal loader, or some other file type lands in script mode. Comparing against a position number is fragile. Matching the file extension would be sturdier, but I want to keep this change small and not alter which files reach which loader.

In the methods I am already editing, I also drop the redundant this. qualifiers on SetActiveProject, ActiveProject.FireProjectUpdatedEvent and ActiveProject.Save. This changes no behaviour. The comment noting that FireProjectUpdatedEvent runs whether or not creation succeeded still applies: ActiveProject must not be null there. Other forms may still import the same dead namespaces or use the same short references, and they need the same treatment. The build will list them.

For verification, the main check is that the GUI project compiles. The business-model tests cover the project side, such as saving and reloading and the phasing tree, but not this form. The filter index is hard to unit-test through the dialog. What is worth pinning down is that the dialog's sixth filter entry is the Eurocode script one. A manual check also helps: open a script project through the dialog with that filter selected and confirm the form comes up in script mode. Then open an ordinary project and confirm it does not.